The online menu's chat panel does nothing at the moment. Nothing draws messages into it, and the panel has no working bubble to show them in. The scene setup should wire up the chat panel so messages appear as bubbles in its list. This matters because chat in the online menu is unusable as it stands.

The scene setup method walks MenuOnline's objects, the store avatar and the custom offer panel among them, and then calls Wheel(). It never touches chatshow_obj. So the panel carries no chatManager, and the bubble template has no ChatListObject. I'll add a Chat(panel) helper and call it right after those lines, passing in chatshow_obj. The helper adds chatManager and points its content at child 0/0. That is the list MenuOnline clears and searches, so new messages land where the rest of the menu already looks.

Next, I add ChatListObject to chat.chatBarPrefab. I parent its parts (parentText, chatbarImage, childText, userImage, childTextTime) under the prefab so that cloning it carries them along. Then I deactivate the template so it never shows up as a stray bubble. This assumes chatManager already creates chatBarPrefab, and ChatListObject already creates those parts, once the components are added. Both still need a look. A test should check that a posted message instantiates an active bubble under content while the template stays hidden.